In the 5000 room, a spin refused for too few coins shows the error dialog once. After the player uses its button to go back to the lobby and enters the room again, a second refused spin shows nothing. That leaves the player with no feedback and no route back to the lobby. The dialog should appear every time.

In ErrorMessageManager, PromptErrorBackToLobby resets Time.timeScale, calls ShowPopUp and then m_gameHelper.BackToLobby, but it deliberately leaves inErrorMessage set. Its doc comment says so: no further popups show after going back to the lobby. ErrorMessageManager is a Singleton, so that flag probably outlives the scene change. Any later error in a re-entered room is then suppressed, which matches the missing second dialog. I clear inErrorMessage right before BackToLobby and update the comment to match. I don't add a reset in room setup, because the flag belongs to the manager that sets it. I still need to check the other paths that set inErrorMessage and confirm none of them relies on it staying set.

The test should reproduce the whole flow. It enters the room, sets max bet, spins with NoWin to drain the coins, and clicks SpinButton again. It waits for button3 and clicks it, then waits for the scene to leave Room5000Scene. It reloads Room5000Scene and waits for SpinButton to show. It sets max bet and spins again, then asserts that the error text is shown a second time.